Two data-fetching routines in the Global View add-in misbehave. When market types are requested for several markets, a new request message is created on every pass after the first, and the earlier ones are never released. The per-code market reference lookup also replaces the shared request variable and never releases that message. Separately, a file downloaded from the server is saved through a GBK text writer rather than as the exact bytes received. Message handles should be managed cleanly, and saved files should match what the server sent byte for byte.

In the market-type loop, each pass after the first calls session.CreateMessage to overwrite `request`. The earlier message object is dropped without Dispose, so every extra market leaks a native message. Each pass only sets the MIC group record on the request before using it, so I will keep one message for the whole loop and stop recreating it. I still need to check that appending a record on each pass behaves correctly on the SDK side, and whether SetGroup/AddRecord on a reused message carries entries over. A test with two or more market types should confirm that every market's types still come back.

In the reference section, `request` is reassigned to an H5SDK_MSG_MARKET_REFERENCE message. That also drops the market-types message, and the reference message itself is never disposed. I will put it in its own local, refRequest, and dispose it next to response.Dispose() at the end of each outer iteration. There is an early-exit path where SendSDK fails and ErrorInfo runs, so I should check how that path releases (or fails to release) the new message. A separate local also leaves `request` pointing at the market-types message for the remaining outer iterations, which is what they rely on.

In the file-saving branch, `ss` is written through a StreamWriter with GBK encoding. That is a decoded string, so binary or non-GBK content can be altered. I will write `buf` directly to the FileStream. The StreamWriter then becomes unused, and I should check that closing it later does not write anything extra to the file. A test should compare the saved file's bytes with the server payload.